On the wallet deposit page, picking a network segment switches the address but shows nothing telling the user which network that address is for. Users should see a notice such as "send only TRC20 to this deposit address" whenever an address is shown. The EvviRa segment also maps to no network, so tapping it does not load its own address. Switching coins quickly can let a slow reply for the previous coin overwrite the page, and a coin missing from the list can crash the segment setup. Every address, balance and confirmation count shown should belong to the coin currently selected.

When a segment is tapped, the handler first checks for a cached address in the segment's StyleId. If one is there, it shows it and derives DepositWalletNetwork from the address text. If not, it maps the segment text to a network (ERC20 to Ethereum, TRC20 to Tron) and downloads the user's wallets for that network. There is no branch for "EvviRa", so DepositWalletNetwork keeps whatever value it had before and the wrong wallet gets requested. I am adding that mapping to Network.EvviRa. In neither path does the page say which network the displayed address is on. So I will call ShowNetworkInfo right after the address label is set, both on the cached path and after a successful download.

The larger problem is ordering. The wallet download, GetUserWalletBalanceAsync, GetRequiredCoinConfirmationsAsync and the general DownloadUserWallets call all await a network reply and then write to the page. If the user picks another coin while one of these is in flight, the late reply lands on top of the new coin's data. I could cancel the earlier requests, but these clients take no cancellation token here. Capturing SelectedCoin before each await and returning if it has changed is smaller and fits every call site the same way. One thing to check is the tap path: it calls ShowLoading before the await, and an early return inside the try has to leave the spinner hidden. Whether a finally block or the newer coin's load takes care of that still needs a look.

Separately, the segment-building code reads cryptoCoin.Networks right after GetSelectedCoin(). When no coin matches, that throws a null reference. With a null-conditional read, that case falls through to the branch that lists UserWallets instead.

A test should open a USDT deposit, choose TRC20, and wait both for the Tron address starting with "T" and for the TRC20 notice text. Another should switch coins while a download is still pending and assert that the older coin's address or balance never replaces the current one. Tapping the EvviRa segment should load an EvviRa address.